Closing the results window should close the startup form and end the program once. Under Mono, the exit it triggers raises that window's closing events again, so the close-and-exit work runs a second time. An exit already under way should be left to finish without being started again.

Today frmResults_Closing handles the older Closing event with CancelEventArgs. Every time it fires it closes frmstartup and calls Application.Exit. Application.Exit closes every open form, this one included, and Mono raises the closing events again from there. So the handler calls itself again during an exit it started. Plain CancelEventArgs gives no way to tell why the form is closing. I will move the handler to FormClosing, whose FormClosingEventArgs carries CloseReason. When the reason is ApplicationExitCall, the handler returns at once.

I prefer this to a module-level "already exiting" flag. The framework already reports the reason, and a flag would need resetting, which matters because the test harness reinitialises moduleVariables between runs. The handler still never cancels. The comment about running before FormClosed should probably be checked now that the handler is on FormClosing. A test should close frmResults and confirm the close-and-exit sequence runs once. It should also confirm that an ApplicationExitCall close does nothing in this handler.